The parameters and monitor forms pick their behaviour by asking whether the selected version is SIG-221D, as if that were the thermocouple model. SIG-221D is actually a DC-input model. It ends up with a thermocouple-style PV display, an ambient reading and thermocouple calibration options. Real thermocouple models such as SIG-352T get the DC behaviour instead. PV display, ambient visibility, the calibration option list and the AI group mapping should follow the model's actual input kind.

Today `DCLinearise` uses 80 as full scale only when `version` is `SIG_221D`. In every other case it takes the high limit of the chosen DC input. The PV display block also shows ambient and the PV error status only for `SIG_221D`. In the other form, the same test picks `CalOptions` over `TestOptions` and decides whether `cbxAIGroup` gets the offset of 2. Every one of these branches really means "is this a thermocouple model". Keying that on one version enum value is what went wrong. SIG-221D is a DC device, while SIG-352T takes thermocouples.

I could add more version values to the comparison. That would scatter a model table across the forms, and it would go stale again. I would rather ask the device object for its input kind, `isoSIG.Version` compared against `ISOSIGAIVersion.Thermocouples`, and drop the form-level `version` from these checks. I still need to confirm how that property maps each selectable version. In the parameters form I swap both the `DCLinearise` check and the display check, and I reword the comments so they talk about thermocouple and DC models rather than part numbers. The monitor form needs the same swap in three places: the option list, `UpdateOperationLabelText`, and the `AICalGroup` assignment. The offset of 2 has to stay consistent between the last two.

Tests should pin this down. Selecting version 4 (SIG-352T) with raw PV 2505 and ambient 253 should show "250.5" and a visible ambient of "25.3". Selecting version 0 (SIG-221D) with 15000 counts on 0–20 mA should show "10.000" with the ambient box hidden. For a DC model, the calibration options should read " Input" and " Output". Picking the 0–10 V group should then prompt "Feed 0 V".